The test suite keeps two near-identical hosts: the ordinary loaded-game host and a separate one used only by the optional-mod tests. Opening the catalogue tab is an instance call on one and a static call on the other, even though it only acts on the shared game world. I want a single host that every test class uses, with opening the tab called the same way everywhere. The mod tests should still get the optional mods loaded before the plug-in, as the example loads them with --mods. This keeps the harnesses from drifting apart.

Every test here builds a `Loaded` host in a using block and then calls `host.OpenTab()`. That method drives the shared world: it selects the tab and returns the shown names, optionally after a search such as "wood". It never needs the particular host instance. The mod tests use a separate `ModHost`, whose `OpenTab` is already static. So the same operation has two call shapes on two host types, and the only real difference between the hosts is which assemblies get loaded as plug-ins and in what order.

I'll make `Loaded.OpenTab` static, fold `ModHost` into `Loaded`, and let the plug-in list be a static setting on `Loaded`. `ModTests` sets it from a module initializer so the "Mods" assembly loads before the plug-in's own assembly. I considered keeping `OpenTab` as an instance method and giving `ModHost` an instance version too. That would keep a pretend dependency on the host object and still leave two types. A static method matches what the call really touches.

Every call site in this class changes from `host.OpenTab()` to `Loaded.OpenTab()`, and so do the callers in the placement, load, icon and search tests. Callers that use the return value, such as `.Count` or a `Where` over the names, or that pass a search string, must still compile against the same signature. The `using var host` declarations stay even where `host` is no longer read, because disposal tears the world down between tests. Some tests, like the one that teaches the player a workbench, still use the instance for other things. The risk I'm watching is the module initializer: it runs for the whole test assembly, so setting the plug-in order there affects every class, not just `ModTests`. I need to confirm the non-mod tests still pass with the mods assembly loaded first. The existing assertions on bound ranges, content sizes and shown button names should keep passing unchanged, and that is the check on this refactor.